RENSATIX invoices can't yet be sent to AcombaX as sales. Each invoice should become a sale for its customer in Acomba. If the customer isn't in Acomba, it should be created there first. The sale should carry the invoice's detail lines, or its lump-sum lines for a lump-sum invoice, plus the invoice's taxes. It should be numbered from Acomba's sale sequence, because Acomba's automatic numbering is off. The sale number should be written back on the invoice. Amounts sold per ledger sales account and period should appear in the update report. Failures should be logged per invoice rather than stopping the run.

This file already has the pieces for an AcombaX update run. `EnregistrerClientDansAcomba` pushes a RENSATIX client into Acomba. `ecrireRapport` adds a line to the update report for a period, account and amount. `MAJReussie` counts successful updates. Errors go into a shared `StringBuilder` with the "Facture rensatix : " prefix. What is missing is the step that turns one `TransfertAcombaX` entry into a saved Acomba `Sale`. I mean to add that as one static method returning a bool, so the caller can loop over invoices and keep going when one fails.

The customer comes first. I query Acomba for a `Customer` whose number equals `facture.NoClient`. If there is none, I load the RENSATIX client by number and, if found, call `EnregistrerClientDansAcomba`. Then I query again, because that call reports its own errors into `sb` rather than telling me whether it worked. If the customer still isn't there, I log a bilingual message and return false before building anything.

For the sale body I reuse `CalculAcombaX` rather than mapping lines by hand. A lump-sum invoice (`TypeDeFacture.forfaitaire`) loads its lump-sum details through `GetForfaitaire`; any other type loads the detail lines through `GetFacturation`. I take `GetForfaitaire` or `GetSale` to match. In the same connection I run a query that totals the sold amount per ledger sales account, the way the sales journal does. Detail lines are grouped through product, category and `grandlivre`. A union adds the lump-sum lines by type: type 0 goes to the material account, others to the installation account, both taken from `parametre` row 1. An unmapped product ends up under an empty account string, which I accept for the report.

I set the subtotal from the lines, rounded to two places away from zero. I don't recompute taxes. I take `Taxe1` and `Taxe2` from the stored invoice, skip zeros, add one `SaleTaxLine` per tax and add each to the total. That way Acomba shows what the customer was actually billed. If the invoice can't be reloaded, the sale goes without tax lines; I'll keep that in mind when testing.

Numbering is the unusual part. Automatic numbering is turned off in Acomba, so I read the `CompanySequence` whose `SequenceType` ends in "_SALESEQUENCEID" and use its current `Value` as the sale number. If no sequence is found, the number is left as `CalculAcombaX` set it. Whether saving a sale advances that sequence still needs a look; otherwise consecutive invoices could reuse a number. The save sits in a try that catches `FaultException`, logs the invoice number and message, and returns false without marking the invoice. Only after a successful save do I call `TransfereFacture` with the returned number. Then I find the Acomba `Period` that contains the invoice date, using 0 when none does, write one report line per account, and increment `MAJReussie`.

Tests should cover these cases:
- An unknown customer that gets created, and one that can't be created, which must return false with no sale saved.
- A lump-sum invoice and a detail invoice, each producing the right lines.
- A zero tax, which must be skipped, and a total equal to the subtotal plus the nonzero taxes.
- The sequence value showing up as both the sale number and the invoice's transfer number.
- One report entry per sales account, with period 0 when the date falls outside every period.